A shifted index view loses track of its first element once the underlying sequence changes. Removing an element in front of the start makes a different element come first, and a start index at or past the end rotates lookups by index, though enumeration begins at the head. The view should keep the same element first through adds and removes, and a start at or past the end should mean "unshifted" everywhere.

Today `ShiftedIndexSeq` only moves `startIdx` in `onAdd`, and only while `startIdx < size`. `onRemove` converts the index and shrinks `size` but never touches `startIdx`, so removing an origin element before the start lets the rotation slide onto the next element. The fix is to decrement `startIdx` when `idx < startIdx`. I do this after `originIdxToThisIdx` has run, so the reported view index still describes the element being removed. A start that sits at the end has the mirror problem on add. Changing the guard to `startIdx <= size` lets it advance as well, so an unshifted view stays unshifted and does not begin rotating.

The "start at or past size" case is also inconsistent. `thisIdxToOriginIdx` returns `idx` unchanged only when `idx >= size` too. For in-range indices it falls through to `(idx + startIdx + size) % size`, so `[0]` lands somewhere shifted. `itor` passes the raw `startIdx` to the enumerator. I would rather settle on one meaning than clamp `startIdx` at construction or in `shift`: indexing returns `idx` whenever `startIdx >= size`, and the enumerator gets 0 in that case. A test should cover a remove in front of the start, with the exact events and the resulting order. It should also cover a remove at the start when that is the last element, and a view built with a start past the size, checking that both `[0]` and enumeration are unshifted.